On the reports form, choosing the List report option does not update the form the way every other report option does. Its panels and settings are not rebuilt for it, so the form still shows the previously selected report's options. The List option should refresh the form just like the other report radio buttons.

On frmReports, rdbIndex_CheckedChanged is the shared handler for the report radio buttons. Its Handles clause covers rdbIndex, rdbPersonal, rdbWorksheet, rdbWorksheetBlank, rdbMissing, rdbDescendant, rdbFamily, rdbRefMosaic, rdbPlace, rdbOverview, rdbFix and rdbShared. rdbList is not in that clause, so checking it runs nothing of its own. The handler body probably only runs when the previously checked button fires CheckedChanged as it loses the check. The fix is to add rdbList.CheckedChanged to the existing Handles clause rather than write a separate handler. That keeps the single place where panels are rebuilt, which the summary describes as one handler serving all these buttons.

The doc comment already notes that the body runs twice on a switch, once for the button losing the check and once for the one gaining it. Adding rdbList keeps that behaviour, so the body must still cope with rdbList as the checked button. I need to check that the body has a branch for rdbList. A test or manual check should confirm that selecting List from another report shows List's own panels, and that switching back restores the other report's panels.